When a wave milestone's hurdle reward is paid in the lobby, the save does not record that the milestone was paid. If the app is killed right after the reward popup, a relaunch can pay the same milestone again. The save should record the milestone as taken in the same write that credits its rewards.

Right now HudleRewardPopup.RewardSetting loops over the milestone's rewards, credits each one (gold, stones, buffs through DM.UseBuffItem and so on) and calls DM.SaveDataFile. Nothing in that method sets the milestone's bCompleteFlag in DM.vHudleRewardData. If the flag is set somewhere else, probably after the popup or in a later save, a kill at that moment leaves a file that holds the credited rewards but not the flag. The fix is to look up the vHudleRewardData entry whose RewardInfo is the info being paid and set bCompleteFlag before SaveDataFile runs, so the rewards and the flag land in one write. Putting it in the popup keeps it next to the crediting, whoever opens the popup. Find assumes a match exists. That holds as long as info always comes from that list, but it needs checking.

GameMain also has to call DM.HudleReward when play returns to the lobby. A test should clear the wave before the first milestone by actually playing it, then wait for the popup and check the stone gain. After closing, it should shut down and reboot the engine and assert that bCompleteFlag is still set.